Some local variable names in the car playback code, garage and traffic code say the wrong thing. The target rotation for the car is called oldRotation, although it is the rotation the car is turning toward. Names should match meaning, so readers are not misled, and behaviour must not change.

In CarController the frame builds a quaternion from nextCarPositionData.RotationX, with yaw from sideways speed divided by 1.5 and roll from the same value divided by 2. It returns early if the x component is NaN, which the comment puts down to a zero deltaTime or equal sample times. Otherwise it slerps transform.rotation toward that quaternion at Time.deltaTime * 10f. The variable holding this target is called oldRotation, even though it sits next to oldPosition, which really is the previous position. A reader could easily think the slerp blends back toward an earlier rotation. Naming it newRotation makes the target obvious.

The change is a rename only. The expression, the NaN check and the slerp arguments all stay the same, so there is no edge case to reconsider. The same cleanup applies to color in the GarageController tire loop and neCar in TrafficController. No new test is needed, only the check that everything still compiles.